The camera controller no longer builds against the current protocol and common layers. Those layers now take their result values as by-reference parameters instead of output-only ones, and several enumeration members have been renamed: the HTTP response type, the multipart content and encoding types, the post type, and the camera device kind. Every call site in this file still uses the old forms, so the project does not compile. It needs to build again with the settings download, settings upload, memory-card backup, reg_user protection toggling and log/scene download all behaving exactly as they do now.

Today this controller calls GetSetdata, http.HttpPost, DeviceCtrl.GetInfo, DeviceInfoBasic.ChangeModelNoName and http.HttpPostOld with output-only arguments. It also names enum members such as ResponseTypes.httpResponseByteArray, ContentType.httpContentTypeBinary and httpContentTypeText, EncryptType.httpEncryptAscii, PostType.httpPostMultipart and eSaDeviceKinds.CAM4. The newer controller classes that ship with it, such as CamCtrlSetdata3.UpdateSceneFileS2, already call HttpPostOld with ref status and ref response and use ContentType.FILE, ContentType.STRING, EncryptType.NONE and PostType.MULTIPART_FORMDATA. So the libraries have moved on and this file has not. The cause is purely the changed signatures and names, not any change in device protocol.

The fix is to follow the libraries rather than bend them back. I could add out-parameter overloads or alias the old enum names in the protocol layer, but the sibling files already use the new shapes. Keeping two spellings of the same call would only split the codebase. So I switch each call site to ref and to the new member names: ByteArray for the data_download and sdcard bkup_settings GETs, FILE/STRING/NONE for the three multipart parts, MULTIPART_FORMDATA for the post type, and Camera for the device kind passed to ChangeModelNoName. I still need to confirm that Camera is the same kind CAM4 denoted, because the model-name mapping for the memory-card file name depends on it.

Switching from out to ref brings a compile rule I must respect: every variable has to be definitely assigned before the call. Most already are. regUserData and stGetInfo are set to null just before use, and iTemp is -1 with strAuth and strTemp set to string.Empty ahead of each reg_user post. The ones I still need to check are setdata in the set_data export path, strSDCardFile, and postHttpStatus/postResult in the data_upload path. Where they lack an initializer, I give them a neutral one such as null, empty or -1.

There is also a semantic difference. With ref, the callee may read the incoming value, where out forbids that. The initial values I pass should therefore be harmless defaults that match what the code effectively used before. I probably should not rely on the callees ignoring them without a glance at their bodies. The return-code handling stays as it is. That covers the 404 check on the first reg_user post, the unconditional restore of ret after the user=1 and user=0 posts, and the IsSuccess checks after GetSetdata and the upload.

Nothing else in the flow needs to move. The multipart field names setdata_pics, datascorp and kind=setupdata stay, as do the data_upload path, the last argument 1 to HttpPostOld, and the file extensions .dat, .tgz and .txt chosen by nType. Other files that call these same APIs with the old forms would need the same treatment. I should search the project for the old member names and for out arguments to these methods, rather than assume this file is the last one.

For verification, the first bar is that the solution compiles. Beyond that, a test should pin down several things. The setdata upload must still send three parts with the same names and values. The setupdata, systemlog and scenefile downloads must still save byte content to the expected paths. The reg_user sequence must still post an empty body first, then user=1 and finally user=0. ChangeModelNoName with the camera kind must still produce the same lower-cased memory-card file name as before.